The workflow document mapping service in PelroRio.Services.WorkflowDocMapping no longer fits the data-access layer it is built against. It still asks for the common database connection, and passes transaction error actions, using names that the current layer probably no longer offers. As a result the service cannot be built or hosted. That blocks the workflow-type, queue, event and object-type lists, mapping saves and mapping deletes. The service should open the common database and run its save and delete transactions the way the rest of the backend does. It should then be testable end to end through its SOAP operations.

Every method in this service gets its connection the same way. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON) and then runs a query or a transaction against it. The list methods return a DataTable. The save path in DB_Insert_PriceDetails and the delete path begin and commit a transaction, passing OnErrorAction.RAISE_EXCEPTION. The SQL text itself already builds cross-database references from PELRORIO_DBN.Instance().CommonDBName, so the common database name is clearly available in the current layer under that name.

The problem is the two identifiers the service hands to the accessor. DBN.COMMON and OnErrorAction.RAISE_EXCEPTION look like names from an older shape of the data-access API. The layer the backend now builds against probably exposes DBN.CommonDBName and OnErrorAction.RollBack instead. I still want to check both enums in the project to confirm those are the members other services use. While these stale names remain, the service does not compile, and nothing in it can be hosted or exercised.

The fix I want is purely a substitution. GetAccessor should receive DBN.CommonDBName everywhere the service opens a connection: the workflow type fill, the queue fill, the event and object-type fills, the mapping fill, the delete, and the save. BeginTransaction and CommitTransaction should receive OnErrorAction.RollBack. I could instead add a compatibility alias in the shared layer so the old names keep working. That would spread a second spelling through the whole backend for the sake of one service, so aligning this file with the names the other services already use is the smaller and clearer move. The SQL strings, parameter building and return values stay untouched.

Switching from RAISE_EXCEPTION to RollBack is more than cosmetic, because it names what the accessor does when a transaction call fails. I need to confirm in the accessor that RollBack still lets the surrounding try/catch see the failure. Otherwise a failed commit could quietly report success. The structure of DB_Insert_PriceDetails is a related concern. It opens one transaction before the loop, commits inside the loop after each successful row, and commits again after the loop. That sequence still needs a look of its own. I am not changing it here, but the error action chosen should not hide a problem with it.

Beyond this file, I should check whether other services in the backend still use DBN.COMMON or RAISE_EXCEPTION and need the same alignment. The service contract, the data contracts such as DC_Fill_QObjEventMapDeails, and the SOAP operation names all stay as they are. Clients therefore see no difference.

Tests should drive the hosted service through its SOAP interface, IWorkflowDocMap. Each list operation should be checked against seeded rows:
- DB_fillWorkflowType
- DB_FIllQueue, both with a workflow type and with an empty one
- DB_Fill_DocEvent
- DB_Fill_QObjEventMapDeails
- DB_Fill_WFObjectType
- DB_Fill_DocObjectType

Each one should answer 200 and carry the seeded value. For DB_Insert_PriceDetails, an empty QDE_ID should produce an INSERT into Queue_Document_Event_Mapping, and a present one an UPDATE. Both should return true and bind @QM_Id. DB_DeleteQEventMapping should return true and bind @DeleteID to the given id. Together these show that the connection and the transaction calls actually work.